The auth-token message in the custom URL command handler prints a literal "%@" instead of the token. Also, the ProfileAdded wiring between the profiles page and the settings page needs the delegate type to resolve correctly. The log should show the real token, and the subscription should compile.

When a kUrlCmdAuth command comes in, the handler calls Console.WriteLine with a "%@" placeholder. That is Objective-C formatting. .NET composite formatting does not recognise it, so fAuthToken is never substituted and the log shows the literal text. Using the "{0}" placeholder makes the token appear. Neighbouring cases probably use the same style, so their strings are worth a look too.

The second issue is in the setup where fProfilesPage is created and its events are hooked up. The ProfileAdded subscription names ProfileAddedEventHandler without a qualifier. The delegate probably lives inside the ProfilesPage class, which would explain why the bare name does not resolve. Qualifying it as ProfilesPage.ProfileAddedEventHandler fixes that without moving the type. Other files that refer to the delegate need the same treatment, and fSettingsPage.OnProfileAdded must still match its signature. A test should check that the auth case logs the real token value and that adding a profile reaches the settings page.